The method that fills dependent controls from a dictionary keeps the looked-up control in a local variable called budgetAKtrlTemplate. The name is hard to read and hard to type, and it does not say what the object is for: it is the control whose dictionary supplies values to the other controls. I want that variable given a clear, descriptive name throughout the method, with no change in behaviour. The same clean-up of unclear local names is under way in neighbouring forms and plugins, so code readers meet consistent, meaningful names.

The method takes a code and a filter. It fetches controls[code] and returns early when the entry is null or has no DictionaryCode. Otherwise it sets the filter into DictionaryAddParameter, builds a Dictionary from the control and loads it with progress. It resets DictionaryAddParameter on both the early-exit path and the normal path. It then splits DictionaryColumnList and DictionaryFieldsList on commas and pairs them by position. All of this goes through one local, budgetAKtrlTemplate. The name mixes a domain prefix with an unclear abbreviation and hides the local's role: it is the source control whose dictionary feeds the target controls.

I am renaming it to sourceControl. I considered simply "template" or "control", but the loop below works with other controls too, in the controlTemplates array. A bare "control" would be ambiguous next to those, while "source" marks which side of the mapping this object is on. I am keeping the type ControlTemplate as it is. I am also keeping the other locals (dict, initFields, controlTemplates) because they already read reasonably.

This is a pure rename, so every use inside the method has to change together. That means the null check, the DictionaryCode check, all three assignments to DictionaryAddParameter, the Dictionary constructor argument, the two Split calls, and the ObjCode in the mismatch error message. If I miss one, the build fails rather than silently changing behaviour, so the compiler catches it. No string literal or log text changes. The local is method-scoped, so nothing outside the method refers to it. The same kind of rename is going into other files, and each of those stands on its own.

No new test logic is needed. The useful check is that the behaviour stays exactly the same. A missing code or empty DictionaryCode should still return early. DictionaryAddParameter should still be cleared after the dictionary is loaded, both when the dictionary does not hold exactly one element and after dict.Prepare(). A column/field count mismatch should still log the same error with the control's ObjCode. Any existing tests on control filling should pass unchanged.